The time terminal misbehaves in several places around login, server polling and caching. A failed delayed re-login is silently swallowed, so the terminal can stay cut off from the server with nothing logged. Cost-allocation (kontering) data is fetched per company using the calendar company list instead of the companies that actually have kontering data. When a ping returns no result the terminal can crash. A scheduled update can fire before its time of day has been reached. All of these should be fixed so the terminal stays connected, caches correct data and updates only when due.

The delayed login path sleeps and then calls Login inside a try with an empty catch. If Login throws, the error disappears and nothing restarts the polling, so the terminal probably stays silent until someone restarts it. I log the failure through Logging.LogError under Source.SERVER with the exception, and start m_PingTimer again so the normal ping cycle can notice the server and try once more. I'd like to confirm where the timer is stopped before this retry, so that starting it here does not race with another start.

In the cache refresh, m_OfflineClient.HamtaForetagGroupByRegNrKonteringar is called but its result is thrown away, and the loop runs over allConKalendarieRegNrs, the calendar list. That looks like a copy-paste slip. Kontering pages end up requested for the wrong set of companies, and companies that only have konteringar are missed. I keep the returned array as allConKonteringarRegNrs and loop over that. The paging logic inside the loop stays as it is.

The ping handler and the update check read resultat.Status and resultat.UpdateTime without checking for null. I guard each place where the code compares login status, decides on a cache refresh, checks for an update or decides on a forced reload. A null result then just skips those steps and does not throw. Returning early once would be simpler, but the code in between should still run, so I guard each spot. In CheckIfUpdate, scheduledUpdateTime is today's server date plus UpdateTime. The current test only requires latestUpdate to be earlier than that, so it passes in the morning before the scheduled time. I also require scheduledUpdateTime <= resultat.Servertid. Tests should cover: a server time just before and just after the scheduled time, a ping that returns null, kontering fetching that loops over the returned company numbers, and a thrown Login that gets logged and restarts the timer.